Schema validation of the reporting file logs errors but still ends by reporting "The reporting file is valid." and carries on as if it passed. A file that breaks the schema should be reported as a failure and rejected, so bad reporting data does not go through.

Right now the validation method calls doc.Validate with XMLValidationEventHandler as the callback. On an XmlSeverityType.Error, that handler logs the message and appends it to errorLog, then returns. Validate does not throw for these errors because a handler is attached, so the code falls straight through to AddToLog("The reporting file is valid."). The catch block only sees real exceptions. The result is that schema errors are recorded and then ignored.

I'll add an instance flag that the handler sets on errors only; warnings should still not fail the file. I reset it just before Validate. If it is set afterwards, I call ReportError(ErrorLog) and return false. That way the caller gets the same failure path that exceptions probably take. I use a flag rather than checking whether errorLog is empty because errorLog is never cleared and builds up across calls, so old text would make later valid files fail. For the same reason, the ErrorLog text I report can include messages from earlier calls. A test should check that an invalid document returns false, that a file with only warnings still passes, and that a valid file validated after an invalid one on the same instance passes.